The UiMetrics constants used for drawing switch elements have misleading names. SignalConverter draws its frame, symbols and highlight outline with values called FocusOffset, BorderSize, SmallText, MediumText, TabWidth and TabHeight, and these have nothing to do with text or tabs. The drawing code should read as what it means: line widths and corner sizes for the normal, frame and highlight states. Rendering must look exactly the same as it does now.

In SignalConverter.Draw the button border takes UiMetrics.BorderSize as its line width and UiMetrics.FocusOffset as its corner size. The symbol square and triangle are sized from FocusOffset, at 2 and 1.5 times its value. The highlight outline interpolates its thickness from SmallText to TabWidth and its corner from MediumText to TabHeight. These names look like leftovers from a different use, and the same values are reused this way in SignalCounter, DelayedSwitch, ResetDelaySwitch and IconPainter. A reader can't tell what each number controls. The fix is to rename the properties in UiMetrics after their real roles: FrameLineWidth and FrameCornerSize for the frame, LineWidth and CornerSize for the base outline, and HighlightLineWidth and HighlightCornerSize for the highlighted outline. Each call site then just switches to the new name.

The renames must be one-to-one, and each property must keep its old value, so every pixel stays where it is. I'm not adding new constants next to the old ones. That would leave two names for one number, and the two could drift apart. Every file that uses the old names has to compile against the new ones. I'll probably grep to make sure no reference to SmallText, TabWidth or FocusOffset is left anywhere. A useful check is to render a SignalConverter before and after, both highlighted and not, and compare the output.